When the shop-order screen builds the data for the ERP import, it ignores several of the user's settings. The status lists are always empty, and options such as the company-only and delivery-address choices are not applied. The import should carry every value from the settings the user configured, so orders are processed the way they expect.

Right now DaneImportu copies only part of the settings object into DaneInput. StatusRW and StatusRemove are hard-coded to new, empty lists, so whatever statuses the user picks on the screen never reach the ERP import. Many other options, like OnlyCompany, Adres2NoChangeAddNewDelivery and the warehouse, are probably left at their defaults too. The fix is to map each DaneInput field from the uProdukty property that holds it. Some names differ, for example Adres2NoChangeAddDelivery maps to Adres2NoChangeAddNewDelivery, and MagazynB2B should feed PZWarehouse. I'd rather keep this explicit field-by-field mapping in one place than use reflection or copy by name, because the names don't line up.

The existing test already checks IdUstawienia, ZamUpdate and FlagInput. I'll set StatusRW to { 5 }, turn on OnlyCompany and Adres2NoChangeAddDelivery, set MagazynB2B to 4, and assert that each comes through. That covers both the list case and the renamed fields.